The status container's price field is named `Pricestatus`, with inconsistent casing. Its siblings use PascalCase, for example `SignCommStatus` and `DimmingMode`. The property should follow the same convention so the class reads consistently. A few other misspelled identifiers in the project, such as "Backgound", "Broadast" and "Patern", should be corrected at the same time.

The container class exposes `Pricestatus` as a public auto-property of type `Price`. The parser here sets it from `rawData[1]`. "3" maps to PriceChangeFailure, "2" to PriceChangeInProgress, "1" to PricesCurrent, and anything else to PricesHaveNotBeenSet. That mapping stays exactly as it is. I am only renaming the property to `PriceStatus`. Every reader of the property has to change with it. The DM100 command that builds the details text already labels the line "PriceStatus:" but reads `result.Pricestatus`, so it needs updating. I should also search the whole project for any other uses.

I am doing a straight rename rather than keeping the old name as an alias. An alias would only preserve the inconsistency, and this is an internal utility. One thing still needs a look: any reflection or serialization that depends on the old property name. Alongside this I am fixing `InitializeBackgoundWorker`, which has one call site, the local `comGetBroadast`, and the local `mdcPatern`. The build is the main check. A test could confirm that each `rawData[1]` value still gives the same `PriceStatus`.